MapPingEngine depends on a ping selector component that is referenced through an unclear type name, `bof`, which says nothing about its role. That makes the engine hard to read and ties it to a concrete class. The engine should depend on a clearly named ping-selector abstraction. Ping selection must keep working as it does today.

MapPingEngine holds a `pingSelector` field typed as `bof`. It lists `typeof(bof)` among the component types it accepts. In its add and remove handlers it matches incoming components with `is bof`: on add it stores the component, and on remove it clears the field. The name gives no hint that this is the ping selector, and the engine is bound to one concrete type rather than a contract. I want to express that dependency as an interface, IPingSelectorComponent, and use it in all five places: the field, the accepted-types array, both type checks, and the cast in the add handler. The other dependencies, `sg` and DelayedDestroyComponent, stay as they are for now.

Outside this engine, IPingSelectorComponent has to be declared. The class behind `bof` has to implement it, and it needs every member the engine calls on `pingSelector`. I still need to look for any other consumer that checks `is bof` against the same component.

A test should register the ping selector implementation with the engine and confirm that `pingSelector` is set. Removing it should set the field back to null. Ping selection behaviour itself should be unchanged.